The note-effect service from the sequencer is not available to the editors yet. Editors get their shared helpers through `EditorServices`, and the effect service is not part of it. Editors need it so they can apply note effects, such as articulation, against one shared, app-wide instance.

The app's DI setup registers editor-facing singletons such as `CatalogKeyswitchService` and `InstrumentActivationService`. It then builds one `EditorServices` object from the container, filling Recommendations, ChordStrip, ChordPreview, GeneratedMidiRouting and the other members with `GetRequiredService`. Editors reach their helpers only through that bundle, so the sequencer's `NoteEffectService` has to be registered and also placed into the bundle. I register it as a singleton so that every editor and the playback side share one instance and one state. Letting each editor create its own copy would split that state.

I use the fully qualified name, which matches how the neighbouring `EditorServices` members are written. `EditorServices` probably needs a matching `NoteEffects` property, and that still needs a look. A test should confirm that resolving `EditorServices` gives a non-null `NoteEffects` that is the same instance the container returns directly.